Every place that saves a file (a single capture as a Word document, a picture, a collected background document, a PDF of pages) builds its own "saved" toast with the same Open and Show in folder buttons. Saving should announce itself one consistent way, so the toast can be changed once.

Right now the single-capture save path calls Toast.Pop directly. It passes a title built from ci, the file name from Path.GetFileName(path), the "ok" style, and two ToastAction buttons: "Open", which calls Native.Open(path), and "Show in folder", which calls Native.ShowInFolder(path). The picture save, the collected docx/pdf save and the pages PDF save each repeat the same Toast.Pop call. Only the title differs between them. That copying is the reason any tweak to the saved note has to be made in several places, and they can drift apart.

I'll add one static helper that takes the title and the path and makes that exact Toast.Pop call. Then each call site passes only its own title. I'm keeping the title as a parameter and not building it inside the helper, because the wording really does differ: "Saved in …'s folder", "Picture saved", "Saved as a PDF … Background folder", "PDF of N pages". The null-ci branches stay as they are at each site. A test should check that each save still shows its existing title, the bare file name, and both actions pointing at the saved path.